In the menu code the single-letter variable `i` means two unrelated things. In the handler that applies a combo-box change it holds the index of the selected combo entry. In the up/down navigation methods it holds the number of menu items. One comment even says "the index i", which makes the code harder to read and review. I want these locals to have names that say what they hold, and the comment to match. Menu behaviour must not change at all: muting, sound state, vibration, hints, invert-Y, difficulty and wrap-around navigation should all work exactly as they do now.

The combo-change handler reads `item.ComboItem.comboItems.IndexOf(item.ComboItem.SelectedComboItem)` into `i`. Several branches then read that value in different ways. `BackGroundMusicOnOff` mutes for any index other than 0. `AudioEffectOnOff` casts it straight to `SoundStatus`. Vibration and hints use the negated boolean, and `InvertY` uses it without negation. The difficulty check casts it to `DifficultyLevel`. A few lines further down, `UpdateMenuDown` and `UpdateMenuUp` also declare `i`, but there it is `itemList.Count` and serves as the wrap-around bound for `selectedItem`. A reader moving between these methods has to work out each time which `i` they are looking at.

The surrounding comments already lean heavily on "the combo index". They explain ordering rules: on/off combos list "on" first, entries follow the enum order, and vibration/hint are negated while InvertY is not. Those rules are the subtle part of this code. A name like `comboIndex` ties each cast and conversion directly to those comments. In the navigation methods, `itemCount` makes the checks `selectedItem >= itemCount` and `selectedItem = itemCount - 1` read as plain bounds logic.

I am choosing a rename over the other options the code suggests. I could drop the local in the navigation methods and read `itemList.Count` inline. That would repeat the property access in the guard, the first wrap and the loop wrap, and the named local is just as clear. I could also pull the index lookup into a helper on the combo item. That adds a new member for one call site and widens the change beyond readability. A local rename keeps the evaluation order the same. In particular, the index is still read after `SelectNext` or the previous-selection call, which the existing comment depends on, and it is still computed once before the switch.

The edge cases are the usual risks of a rename: missing an occurrence or catching an unrelated one. In the handler I need every use inside the switch and the final `DifficultyInfoItem` check. In each navigation method I need the guard and both wrap-around branches, in the initial step and in the skip-unselectable loop. The conversions stay exactly as they are. That includes the `Convert.ToBoolean((int)(... == 0 ? 0 : 1))` expression for muting and the direct enum casts. No branch should gain or lose a negation. The comment above the first branch still says "index i", so I will update it to name the new variable. I leave the other comments as they are, because they already talk about "the combo index" in general terms.

No other file should need to change, since these are method locals and not visible outside. I should still search for any other `i` in the same methods, such as a loop counter in a branch I am not editing, so a shadowing or missed-reference error doesn't slip in. The compiler will catch any reference I miss.

Tests should confirm that nothing behaves differently. Selecting the first or second entry of the music combo should unmute or mute as before. The sound-effect combo index should map to the same `SoundStatus`. Vibration and hints should turn on at index 0 and InvertY at index 1. The difficulty item should set `LevelManager.Difficulty` from the index. For navigation, moving down from the last selectable item should wrap to the first selectable one, and moving up from the first should wrap to the last, skipping unselectable items in both directions.